The shape-spec parsing code in the renderer has redundant casts. It converts bytes that are already bytes to byte, and casts an sbyte conditional back to sbyte. The conditional also returns the same value on both branches. I want these reads cleaned up so compiler and analyzer warnings go away and the code is easier to read. Rendering behaviour must stay exactly the same.

In this block, b2 and b3 are read from shapestruct.lpszSpecBytes with an explicit (byte) cast. That cast is probably a no-op because the array already holds bytes, and the unchanged b4 expression shifts and adds those elements directly, which fits that reading. b0 is built as (sbyte)(b5 < 0 ? b5 : b5). Both branches are already sbyte, so the outer cast is redundant. I am dropping the two (byte) casts and the outer (sbyte) cast. The (sbyte) on b5 has to stay, because that is the real reinterpretation of the byte as signed.

The ternary still returns b5 whichever way the test goes. I could collapse it, but I am keeping the scope to removing casts. Later uses such as oct and pixradius, both masked from b0, keep the same values. There is no behavioural change to test beyond checking that it compiles and that existing shape rendering stays the same.